The expression parser misbehaves in two ways. When `parse` is given a sequence of characters that is not a string, such as a list of chars, the stored expression text becomes the collection's type name, and parsing can fail once it needs to look ahead. A time index written as `[t]` evaluates to step 0 rather than the current step T. Any char sequence should parse exactly as the equivalent string does, and `[t]` should mean the current step.

Right now `parse` sets `mathFct` from `i_fct.ToString()`. That only gives the text when the input really is a string; for a `List<char>` it gives the type name. It also takes `fctEnumerator` straight from `i_fct.GetEnumerator()`. `getOperator` may swap that enumerator for a clone while parsing, and that probably relies on it being the string's `CharEnumerator`, so other sequences break there. I could teach `getOperator` to buffer arbitrary enumerators, but it is simpler to turn the input into a string once. I will cast with `as string` so string input passes through untouched, copy any other sequence into a new string, and enumerate `mathFct`. That fixes the stored text and the enumerator type together. An empty sequence just becomes an empty string.

The second bug is in `getTimeValue`. When it reads 't' followed directly by the closing bracket, it moves past the bracket but leaves `i_dt` at 0. It should be set to `T`, which keeps `[t]` consistent with `[t-2]`, since that case computes relative to T. I will also update the method comment to include the `[t]` example. Tests should check that a `List<char>` expression gives the same result as the same string, that `[t]` with T = 5 gives 5, that `[t-2]` still gives 3, and that `[25]` still gives 25.